Ricochet ammo and cluster destroyed-effects currently do nothing. A ricochet round behaves like a plain bullet and stops on its first hit. A cluster rocket produces no blasts at all. Ricochet rounds should damage the target they strike and then bounce toward the nearest other living pawn on the same side, within the ammo's ricochet radius, for as many bounces as the ammo allows. Cluster rockets should scatter several explosions around the impact point. Weapons that advertise these behaviours need to deliver them.

Right now `RicochetTo`, `ForceStep` and `SpawnCluster` are empty bodies. The `EAmmoBehaviour.Ricochet` case in `CheckBehaviour` only breaks, so `bHasBehaviour` never becomes true for it. After impact the collider is always disabled and the bullet goes through its normal destroy path. A cluster destroyed-effect calls an empty method, so nothing explodes.

For ricochet, I pick the candidate list by side: `GameDirector.PlayerList` if the target is a player, otherwise the interval manager's `EnemyList`. From it I take the closest pawn that is non-null, is not the target, is `Alive`, and lies strictly within `ricochetRadius`. A bounce happens only when `ricochetCount > 0` and such a pawn exists. `RicochetTo` then decrements the count, turns the bullet on the Z axis to face the new target (the bullet travels along its local right), resets `_lifeSpan` and sets `bActive` so it keeps flying. `DestroyedEffects` must then leave the collider enabled when `bHasBehaviour` is set, not always disabling it; the existing early return already skips destruction. `ForceStep` gets a real body that moves the bullet along its local right by `step`. I'm not redirecting by velocity, because movement probably comes from the transform's facing.

For cluster, I reuse `SpawnExplosionAndDamage` four times, each time moving the transform by a random offset of up to one unit in X and Y, then put the position back. This avoids duplicating the explosion logic. A test should confirm three things: the first target loses health, the collider stays enabled, and the bullet now faces the nearer pawn (3 up) rather than the farther one (5 left) and then hits it. It should also confirm that a cluster rocket adds five explosion colliders, which probably means the usual explosion plus four scattered ones.